Setting the fast-fade time or dimming curve to a value it was set to before does nothing if the user has changed the combo box selection in the meantime. A set should always bring the displayed selection back to the requested value, so programmatic sets stay reliable.

Right now the FastFadeTime and DimmingCurve setters compare the incoming value against the backing fields _fastfadeTime and _dimmingCurve. Those fields hold the last value written by code. They do not hold what the user has picked since. So if code sets a value, the user picks something else in the combo box, and code then sets the first value again, the guard sees no difference and skips SetComboBoxValue. The UI stays out of sync. The existing comment already admits this.

I plan to compare against the property getters instead, which probably read the current selection. I still need to check what each getter actually returns. I'm keeping the guard rather than dropping it so that redundant sets don't queue work through Utility.Threading.ExecuteAction. One edge case is a value missing from the option list, which selects the first option. In that case the getter may never equal the value, so every set reselects. Tests should cover set, user change, then set again, for both properties.